Three tick-mark drawers repeat the same long block of XML-writing code in SVGDraw: single-line, double-line and tri-line info drawers. The block writes the shape type and the three mark points into defs. That makes the save format easy to break or let drift between them. I want one shared place to write that header, with no change to the SVG output.

Each drawer's SVGDraw opens a g element, then defs and shape, and writes a type string. It then writes firstpoint, secondpoint and markpoint from MarkPoints[0..2], each holding x and y as ToString of the coordinates. After closing shape and defs, it calls base.SVGDraw and closes the g last. The only difference between the three copies is the type string. I'll move this into a protected helper on the shared base class, taking the writer and the type. It loops over the three element names, with index i choosing both the name and the MarkPoints entry.

The awkward part is the nesting. The helper has to leave the g open, because base.SVGDraw writes the tick lines inside it, and each caller still writes the final WriteEndElement. I'll state that in the doc comment. A test should save each drawer type and check that the XML is the same as before: element order, type text, coordinate strings, and the defs sitting inside g ahead of the lines. The reader that loads these files probably still needs a look to confirm nothing else relied on the layout.